When an update archive fails partway through extraction, the updater prints an error and then launches DesktopConnect.exe anyway. The user ends up running a half-updated install with no clear sign that anything went wrong. If extraction fails, the app should not be started, so the failure is visible rather than hidden behind a broken launch. Separately, an archive entry whose path points outside the install directory should not be written at all.

Right now Main sleeps, calls UnzipFiles, and then unconditionally calls Process.Start on DesktopConnect.exe in the current directory. IonicUnzipFiles wraps the whole foreach over entries in a try. The first entry that throws, for example a checksum mismatch, is caught, "Error " plus the message goes to the console, and the method returns normally. Because of that, Main has no way to know extraction stopped partway. The simplest fix is to have both unzip methods return a bool: false from the catch, true otherwise. The ".exe" path and any other extension keep returning true so their behaviour stays the same. Main then returns early instead of starting the app. I am keeping the catch around the whole loop, so one bad entry still aborts the rest. That is what I want, since a partial install should not count as success.

While I am in the loop, I will skip any entry whose full path, with backslashes turned into forward slashes, does not start with the full path of "." plus a directory separator. Skipping is quiet and does not fail the update. The test should build a stored (uncompressed) zip holding the stub DesktopConnect.exe and a notes.txt entry. It then flips one byte inside the notes text so that entry fails its checksum, runs the updater against the file URI, and asserts that the output contains "Error" and does not contain "DesktopConnect started". The fixture's Dispose also needs to delete the zip it writes next to the folder.